The scene-building files' header comments still label themselves "Part B", "Part H" and so on, and cross-references say things like "part I's house door". That lettering no longer means anything to a reader. Name each file's area and refer to other areas by their topic, such as "the shops".

This tutorial file opens with "Part H (tutorial):". Further down, the comment above CityTutorialPanel points to "part I's house door" and "part I's house window". To understand that comment you have to know which letter goes with which file, and nothing in the code explains the letters. The same letter prefixes sit in the header of every sibling scene file: player, weapons, vehicles, city life, side missions, story, shops, menus. So I am dropping the letters everywhere together, and each header starts with its topic instead, here "Tutorial:".

For the cross-reference I could name the other file's class or method. A topic word is stable and reads naturally, though, so "part I's" becomes "the shops'", which matches the shops/house header. Only comments change. CityTutorialPanel, TUi and the RESTART listener stay exactly as they are, so there is nothing to test beyond building. Last, I need to search the project for any leftover "part X" mentions in other comments.